The line in GameController that spawns the player's selected car casts to Car twice: once on the loaded resource and again on the spawned copy. That is noise in code we are tidying for readability across the project. It should read clearly and keep spawning the same car in the same place.

Right now GameController loads the selected car's prefab with Resources.Load(carSettings.resourceName, typeof(Car)). It casts that result to Car, passes it to Instantiate at the spawn point (or the controller's own transform), and casts the returned object to Car again. Both casts do the same job. With the typed load, the inner cast adds nothing the outer one does not already check. So I keep one cast, the outer one, on what Instantiate returns, since that is the value assigned to carScript. I could instead keep only the inner cast and rely on the generic Instantiate overload to return Car. That would keep the overload chosen now, while dropping the inner cast switches to the non-generic overload; this is meant to be a readability pass, so I keep the cast on the value assigned to carScript instead.

Edge cases look the same as before. If the resource name does not resolve, Resources.Load probably returns null and Instantiate fails either way. The setup of CarCamera and SetEngineState after the spawn stays as it is. This sits beside other renaming cleanups, so nothing else should need to change. A play-mode check that the selected car still spawns at spawnPoint and ends up as CarScript is enough.